The client tracks which kind of room a fight takes place in using its own status enum. That enum duplicates the room-type enum the shared protocol already defines. Client code should use the protocol's room type everywhere, including when initializing player views, so client and server agree on a single vocabulary for room kinds.

At present `FightPvpResultPage` sets up its player view by calling `playerScript.Init` with `EGameStatus.InMonopoly` for the board room. It also imports `Acme.Server.Frame.Map`. The same enum shows up elsewhere: `FightSvc.GameStatus` is typed `EGameStatus`, and the menu pages, `HeadCell`, `MapView`, `BarMapView` and `FightTest` all compare against it or pass it along. The protocol's `Fight_RoomType` already names these kinds as MapRoom, BarRoom and PKRoom. I could keep `EGameStatus` and map between the two types, but that leaves two sources of truth. I'd rather retype `GameStatus` as `Fight_RoomType` and replace every use directly.

Because `GameStatus` changes type, every comparison and every `Init` call has to switch at the same moment, or the build breaks. I need to check that `FightPlayerView.Init` now takes `Fight_RoomType`. This page needs `using Acme.Protoes`. The `Acme.Server.Frame.Map` import is probably unused here, so I'm dropping it. The page should still initialize its player as a map-room player.